Two problems show up in the sequence editor. When search results are narrowed to a single property that has no comment matches, an empty Comments entry stays in the filtered results. That leaves an empty category. Separately, undoing a single-object rename with no active sequence view crashes, because the code assumes a list of modified objects exists. Both should behave cleanly.

When filtering results by property, the code builds resultsToUpdate from the comment matches that belong to the property. It then always assigns that list to filteredResults[SearchType.Comments], even when the list is empty. Anything that reads the dictionary then sees a Comments key with nothing under it. Consumers probably treat the key's presence as meaning there are matches. So I remove the key when the list is empty and assign it only when there are matches. This keeps filteredResults consistent with how other search types are probably handled, though that still needs a look.

In the undo path, sequenceContext is set to mObjectsModified[0] as the fallback before checking seq. The existing comment admits this assumes a batch edit, but a single-object rename leaves mObjectsModified null. I fall back to mObjRenamed in that case, and a non-null seq still overrides the fallback. Tests should cover filtering to a property with no comment matches, which should leave no Comments key. They should also cover undoing a single rename with no sequence view, which should not throw.